Received DICOM files are saved under a path built from the study and SOP instance UIDs that come in the dataset. Some values can make the file land outside Received, or not as one file inside one study folder. Every stored instance should end up as exactly one file in one folder directly under Received. Any other store should be refused.

Right now the C-STORE handler combines Paths.AppData, "Received" and studyUid into a folder and creates it. It then saves the file as sopUid plus ".dcm" in that folder. Both values are read straight from the incoming dataset, so nothing stops a separator, a "..", or a rooted value from moving the target. A rooted value makes Path.Combine drop the earlier parts entirely. I don't want to guess at every bad character. Instead I'll resolve the Received root, the folder and the file with GetFullPath. Then I require that the folder's parent is exactly Received and the file's parent is exactly the folder, and throw InvalidOperationException otherwise.

An empty studyUid resolves to Received itself, so its parent check fails, and it is refused as intended. I'll move CreateDirectory after the check so a refused store leaves no stray directories. How the thrown exception becomes the C-STORE response status probably depends on the surrounding handler, and that still needs a look. A test should send an instance whose UID contains ".." or a separator. It should assert that nothing is written outside Received and that the store is not reported as a success.